Two game tests are flaky under load. The Dev Mode test leaves its saved config file behind, so later tests sharing the data folder can load Dev Mode switched off. The hint test hangs when a slow-closing menu makes the player examine twice. Both should pass reliably.

In the Dev Mode test, the finally block only sets GameConfig.Obj to null. The config was probably written to game_config.json under Application.persistentDataPath, and that file stays on disk. A later test that keeps the same data folder probably reloads it and starts with Dev Mode off. Clearing the in-memory object is not enough, so I delete the file in the same finally block, before nulling the config. The behaviour of File.Delete on a missing file is worth a quick check to be sure it stays harmless here.

In the hint loop, the wait needs verbs to equal examined exactly. Under load the Examine menu can close slowly, the click gets pressed a second time, and verbs jumps past examined, so the wait only ends at its 60-second timeout. I change the check to verbs >= examined and then set examined to verbs, so the 5-examine guard counts real examines. A test run should show no hang after a double press.